Spawning code in SingleLineTraffic and the other spawners is cluttered. It has redundant casts on Instantiate results, unused locals that hold instantiated objects, and variables declared and then immediately reassigned. Tidy this so the spawning code reads plainly and draws fewer compiler and IDE warnings, with no change to gameplay behaviour.

In SingleLineTraffic, the traffic car is created with Instantiate and then cast to GameObject with "as GameObject". The generic Instantiate overload probably returns the prefab's own type, so if trafficcarobj is a GameObject array the cast does nothing. It only adds noise and hides a type mismatch if one ever appears. I'll drop it and assign straight to obj. The name check and lane shift that follow keep using obj exactly as before. If an array element type turns out not to be GameObject, the compiler will flag it, which beats a silent null from "as".

The same pattern shows up elsewhere, so I'm cleaning it up in one pass. BunnyScript's shield and death effects and HurdleGenerator's hurdle get the same change. InstnatiatePath's (GameObject) cast goes away, along with the unused scriptsOnMe lookup. InstantiatePowerUps keeps its Transform casts into locals that are never read, so those calls become bare Instantiate calls. Its "float scale = 0f" followed by reassignment becomes a single declaration. Nothing should change at runtime, so the checks that matter are a clean compile and a quick play check that cars, hurdles, power-ups and effects still spawn.